When a concrete interface is serialized to XML, base widgets contribute nothing. Their class and their position never reach the output document, so clients cannot place or render them. Each widget should appear in the generated XML as an element carrying its class and its position.

The base widget class already exposes `Class`, `Position` and `Properties`, and it has matching logic in `CompliesToAbstractElement`. It has no way to write itself into the concrete XML, so a parent that builds the document has nothing to call for it. The fix is to give the widget its own `AppendConcreteContent(XmlElement)`. That method creates an `element` node through the parent's `OwnerDocument`, sets its `class` attribute from `Class`, lets `Position.AppendConcreteContent` fill in the placement, and then attaches the node to the parent. Handing position serialization to `Position` keeps the property names in one place rather than spelling them out in every widget.

Three points still need a look. The callers, probably the container code, have to invoke this method for each child. `Position` has to be non-null by the time the method runs. `Properties` is not written out here, which may be intended. A test should check that appending under a parent yields exactly one `element` child with the right `class` and the position content inside it.